The debug and settings UI helpers have no test coverage in the UI test suite. Nothing checks that the in-game debug console captures log messages, colours them by severity, keeps only the newest lines, toggles its visibility, and removes itself in non-debug builds. Nothing checks that the version labels show the application version alone or with scheme and options, or that a settings toggle loads its saved preference and writes changes back. A test covering these behaviours should be added so regressions in these small but user-visible tools get caught.

Right now the UI tests exercise things like material progress on Text and Image, but the debug tooling has no test of its own: DebugConsole, DebugConsoleLine, VersionText, SimpleVersionText and SettingToggle. These components hook into Unity's log callbacks, Application.version and PlayerPrefs, so a quiet break in any of them would go unnoticed. I want one test that pins down their visible behaviour using the engine harness already in this file.

For the console, I build it inside Engine.Build with MaxLineCount set to 2 and a single template DebugConsoleLine under ConsoleParent. Afterwards I expect two lines in the children (inactive ones included), which means the console clones the template up to the limit, and the parent starts hidden. I log an error, then "one", then a warning "two". The newest entry should be in lines[0], wrapped in color #FFBB00 for the warning, and "one" in lines[1] wrapped in white. That shows the error was pushed out by the line limit. Toggle should then make the parent active. After one Engine.Step the console should be destroyed, because the test runner is not a debug build. I compare with `console == null` so Unity's overloaded equality handles the destroyed object.

For the version labels, I add the components while each GameObject is inactive. That lets me set versionOnly before OnEnable runs, which is probably where the text gets filled in. The short label should be exactly Application.version. The full label should be the version followed by empty SCHEME and OPTIONS lines, since nothing sets them under test. Adding SimpleVersionText to the same object mainly checks that it coexists and agrees. If either component fills text somewhere other than OnEnable, I need to look at that.

For SettingToggle, I store subtitles as 0 in PlayerPrefs, set defaultState to true, and turn the toggle on during build. After a step the toggle should read the stored value and show off. Wiring onValueChanged to SetSetting and switching the toggle back on should write 1. This confirms that loading wins over both the default and the initial toggle state, and that saving goes through the listener. No production code changes are needed.